The diff editor's view model no longer builds. The diff-editing core has renamed its row-kind values and a couple of parameter names: the gutter-press method and the use-both-blocks method. The view model still uses the old names everywhere: inline view building, added/deleted counting, block navigation, collapsing, and the context-menu "use both" commands. It needs to use the current API again. The editor must behave exactly as before, including block ordering for "use both" and range extension on gutter clicks, so the diff editor compiles and works again.

Right now `DiffEditorViewModel` refers to `DiffEditRowKind.Deleted` and `DiffEditRowKind.Unchanged` in many places. The inline view builder splits a `Modified` row into a left line tagged `Deleted` and a right line tagged `Added`. It copies plain `Deleted` rows and tags unchanged rows as `Unchanged`. The stats loop bumps `deleted` on `Deleted` rows. The side lookup for inline display matches `Deleted` rows for the left side. Both block scanners, the first-difference search and the collapse pass treat `Unchanged` as the boundary between difference blocks. The file also passes named arguments `extend: true` to `Selection.PressGutter` and `firstBlockFirst:` to `_session.UseBothBlocks`.

The core now calls these row kinds `Removed` and `Context`, and the two parameters are now `shift` and `thisFirst`. Named arguments bind by name, so the old calls stop compiling just like the old enum members do. The whole problem is a naming mismatch in a consumer. Nothing about the diff logic itself is wrong.

I want to rename at every use site rather than take one of the shortcuts the code invites. I could add obsolete aliases to the enum, but then two names mean the same value, and switch statements and equality checks would read inconsistently. I could drop the argument names and pass bare `true`/`false` positionally, which also compiles, but a bare boolean at `UseBothBlocks` would hide which block goes first, and that is exactly what the name documents. So I keep the named-argument style and switch to the new names. I keep the local counter called `deleted`, since it is just the view model's own count for display.

The risky part is meaning, not spelling. For `UseBothBlocks`, the context-menu commands currently pass `true` in one command and `false` in the other. That is only correct if `thisFirst: true` means the same thing `firstBlockFirst: true` did, i.e. the block from `_contextPane` goes first. I still need to look at the session method to confirm that "this" refers to the pane passed in. Otherwise the two commands would silently swap. The same goes for `PressGutter`. The comment there says the pair model has no row/range toggle and the code extends the block from the anchor. I should check that `shift: true` still means "extend from anchor", not some other modifier behaviour.

For the enum, I assume `Removed` and `Context` are straight renames of `Deleted` and `Unchanged`. I should confirm that in the core. If `Context` were narrower than "unchanged", the block scanners would split or merge blocks differently. Other consumers need the same treatment. `DiffEditorRowViewModel.Kind` maps whitespace-only diffs to the unchanged kind, and it has to become `Context` too. Otherwise those rows would stop acting as block separators in `Rows`. I'll also search the XAML converters and styles for any remaining references to the old member names. String-based ones would not fail at compile time.

Tests should check that a `Modified` row in the inline view becomes a `Removed` line followed by an `Added` line, both mapped back to the same source index. They should check that the added/deleted totals count a `Modified` row once on each side. Difference blocks should be separated only by `Context` rows, including when whitespace-only rows are reported as `Context`. The first-difference selection should cover the whole block. Finally, the two "use both" commands should produce opposite, correctly ordered results for the context pane's block.